Several invoicing paths misbehave today. The QR code printed on an invoice wraps each value in braces (for example `re={RFC}`), so the validation URL it encodes is malformed. When the company's expedition place does not match a known place, the stamped invoice should still keep its UUID and leave the pending queue. When the CFDI broker cannot be reached, the user should see that the invoice could not be generated, and the invoice should stay queued. A credit note with two lines should show each line's amount net of its own share of IVA. Tests should lock all of this in.

The QR text is currently built by concatenating `?re={`, the issuer RFC, `}&rr={`, the customer RFC, `}&tt={`, the total and `}&id={` plus the UUID and a closing brace. The braces end up literally inside the encoded URL, and the existing test that stamps FAC00101 checks for exactly that braced form. Once the builder drops the braces, the expected string in that test has to become `?re=EPR010101AB1&rr=PELJ800101AB2&tt=1276.00&id=` followed by the UUID. The two QR tests for FAC00900 need the same treatment, including the `Contains` check on the printed PDF. I am fixing the expectation and not loosening the assertion to a `Contains` on the pieces, because the exact format is the thing that was wrong.

For the missing expedition place, I want a test that starts from an unstamped FAC00101, puts it in `tblFEPendientes`, and sets `tblEmpresa.EXPEDICION` to 9, a value that probably has no matching place. Then it runs `GeneraFactura`. The result must contain True, `TIMBRE_UUID` must be non-empty, `LUGAR_EXPED` on the invoice row must read 1, and the pending row must be gone. EXPEDICION is shared state, so the reset to 1 goes in a `finally` block. Otherwise one failing assertion would poison every later test in the class. My guess is that this path goes through the query helpers that currently pick the provider factory from the static DSN rather than from the connection they are given. I will build the command from the connection's own provider, OleDb or Odbc, so the factory always matches it.

For the unreachable broker, the current catch around `GenerarPrefacturaV2` swallows the exception and only sets `ret` to false. That leaves `opRes` without an error to report or queue. The plan is to fill `opRes` with an `ErrorResponse` carrying the exception's source and message, so a failed call behaves like an error answer from the broker. The same catch exists in two places and both need it. The test points `CFDI_BROKER` at a local port where nothing should be listening and stamps FAC00101. It expects the message "La factura 'FAC00101' no pudo ser generada." and False in the output, and it expects FAC00101 to still be present in `tblFEPendientes`. The environment variable is cleared in a `finally` block so other tests reach the real broker.

For the two-line credit note, NCR00302 is stamped with type "2". Each concept must show its own net amount: "PRONTO PAGO - FAC00101" with value and amount 200.00, and "PRONTO PAGO - FAC00103" with 100.00. Probably the IVA is currently taken off as a whole, not split per line. Checking the full attribute run (description, unit value and amount together) pins each line to its own figure, so a swapped or merged split fails the test.

Two side fixes belong with this work. The QR print path should dispose the bitmap after drawing it, so the next `Generar_QRCodeImagen` can delete the image file. The trailing-backslash handling of the save directory also needs a look.

The tests all normalize `\r` before searching for `\nTrue\n` or `\nFalse\n`, so they do not depend on line endings. Each one starts in a fresh folder from `Entorno.CarpetaNueva()`, so no image or XML file carries over between runs.